A task with a duration of zero minutes that needs a shared item, such as a mold, cannot be placed by the scheduler when that item is busy elsewhere. A run that lasts no time holds nothing. Zero-length tasks should schedule, not be blocked by contention for the shared item.

GetSharedItemFreedAt works out when a shared item becomes free for a task's run from runStart to end. It collects every other scheduled task's shared-item needs as ScheduleReservation entries with their start, end and quantity. It probably then checks whether these overlap the proposed window and returns a later time if capacity is exceeded. When DurationMinutes is 0, end equals runStart. The overlap or capacity logic then probably still treats the run as needing the item, so ScheduleAll never finds room for the task. I still need to confirm exactly how the reservations are compared further down.

Rather than tuning the overlap comparison for degenerate intervals, I return null early when end <= runStart. That covers zero length and any inverted window. A null result should mean no contention, but I should verify that callers read it that way. The test sets lot-2-1's duration to 0 while mold A is held elsewhere, runs ScheduleAll, and asserts the task is scheduled.